The GUI test fixture that sets up the IDE bundles desktop leaves state behind that later tests trip over. When it is disposed, the plugin bundles it loaded are still loaded, along with their layouts, strings and hotkeys. The code editor core's preference listeners also stay hooked to the global preference events. The fixture also does not register the dialog code editor preferences that the editor now needs. The fixture should register every preference set the editor relies on, and it should clean up after itself. Tests that run after it should then see a clean environment.

Today the fixture's setup registers CodeEditorSettings and GMLPreferences with PreferencesManager through fully qualified global:: names, then calls TextEditorManager.Initialise. Dispose only restores the working directory, closes the desktop and resets DesktopManager.Current. Nothing unloads the bundles that PluginManager loaded, so their layouts, strings and hotkeys carry over into later tests. TextEditorManager's initialisation subscribes handlers to PreferencesManager.OnLoaded and OnChange. The program never unsubscribes them because it lives for the whole session, but in a test run they pile up and fire against stale editor state. The fixture also does not register DialogCodeEditorPrefs, which the editor probably needs alongside CodeEditorSettings.

I'll add a using for SolbeTec.Core.Utils.Preferences so the registrations read cleanly, then register DialogCodeEditorPrefs between the other two. In Dispose I first unload every bundle with CorePlugins.UnloadPluginBundle. I iterate over PluginManager.LoadedBundles.ToList() because unloading probably mutates the live collection. For the listeners, TextEditorManager exposes no teardown, and I don't want to add production code whose only job is test cleanup. So I reach in by reflection for the objects the handlers are bound to: the compiler's lambda cache instance (the nested "<>c" type's "<>9" field) and the static fields m_gmlDef and m_jsDef. Then I call RemoveTarget on both events for each of them. This depends on private names, so a rename in TextEditorManager breaks it loudly at GetField/GetValue rather than silently. That is acceptable for a fixture. I still need to check that RemoveTarget exists on those event types and removes every handler whose target matches. I also need to check that m_jsDef is set by the time Dispose runs, because a null target would go into RemoveTarget.

To check this, run a test that uses this fixture and then a test that counts PreferencesManager listeners or loaded bundles. It should find no leftovers. Running the fixture twice in one session should also work without duplicate hotkey or preference-registration errors.